The barcode storage used by the detail-line barcode entry has been moved to the warehouse barcode table wms_productBarcode. That table keys rows by modid, primaryKey and mxid instead of MenuCode, BilldocumentId and DetailId. The data-access code is being moved onto it. The tests that check the stored barcodes after generation and after scan entry still read from P_ProductBarCodeTab by BilldocumentId. They need to check the rows where they now actually live. Otherwise the tests would either fail or verify a table that is no longer written.

Two tests check persistence by querying the database directly. One covers generated codes like billNo-lineId-1..3, where saved is 5. The other covers scanned codes A100 to A102, where the fourth code is refused with InputCountGTR. Each test selects Amount and GroupNo, and the second also selects uniqueCode and ProductId, from P_ProductBarCodeTab, filtered by BilldocumentId. The business layer's read, insert and update of product barcodes are moving to wms_productBarcode, with the bill number stored in primaryKey. After that move, these assertions would be checking a table that nothing writes to anymore.

The fix is to point both raw queries at wms_productBarcode and filter on primaryKey, keeping the same columns and the order by id. I considered calling GetProductBarCodeData instead. But that function filters on modid and mxid as well, and it runs the same code path the tests are meant to verify. An independent SQL read is a stronger check of what was really written. Amount, GroupNo, uniqueCode and ProductId keep their names in the new table, so the selected columns stay as they are.

The expectations stay unchanged. For the generated codes, the amounts are 5, 1, 1 and row 1 has group G2. For the scanned codes, the amounts are 2, 1, 1, row 1 has group G1, and row 0 has product P001. The tests should keep fixing the row order by id and the per-row values. That way a wrong column mapping, such as the bill number landing in mxid, would show up. I should also check that the test database schema or fixture creates wms_productBarcode with these columns.